The launcher code carries leftover clutter that makes it harder to follow. A completion flag in the job-running block is set but apparently never consulted. In the Pump helper, a local variable shares its name with the Deadline value used by the job block, so it is unclear which one is meant. The code should read clearly with behaviour unchanged.

In the job-running block, JobDone is declared as False and set to True after the job's Try/Catch, right before the panel scroll timers are stopped. Nothing in that block appears to read it; completion seems to be tracked some other way, such as JobFailure and the timers. I'll confirm with a project-wide search that JobDone is only written, then drop both its declaration and its assignment. If anything does read it, the build will fail and show me where.

Pump declares a local Deadline, while the job block assigns Deadline = Now.AddSeconds(100) without a Dim. That Deadline is therefore probably a shared member of Launcher, and the local in Pump shadows it. Today that works, but a reader could easily think Pump moves or checks the launcher-wide deadline. I'll rename the local to GiveUp instead of removing the shadowing some other way. Pump's loop keeps its form: it returns False once Now passes the limit, and otherwise calls DoEvents and sleeps 10 ms until done() holds. Existing tests of Pump's timeout and early-success paths should still pass without changes.